After the platform manager's Init runs, it always reports the platform as Android, even on iOS devices, in the editor, or on desktop players. That breaks any logic that branches on isIOS or isAndroid. Init should report the platform actually running: Android, iOS, or Editor otherwise.

Right now Init sets _eplatform to EPlatform.Android unconditionally, and the comment above it says so outright. The field starts as Editor and keeps that value only until Init runs. After Init, every environment claims to be Android, so isIOS can never be true and isAndroid is true on desktop players too. The fix is to switch on Application.platform. RuntimePlatform.Android maps to Android, IPhonePlayer maps to iOS, and everything else falls back to Editor. That keeps the field's starting default meaningful for editor and desktop builds instead of trying to list every desktop RuntimePlatform. The comment needs rewording to match.

Because the assignment sits in Init, calling Init again re-derives the platform. The test relies on that. It should check that the boot-time Init on a desktop player gives Editor. Then it sets Application.platform to IPhonePlayer, calls Init, and expects isIOS; it does the same with Android and expects isAndroid. In finally it must restore the original platform and call Init again so later tests see a consistent state. Any callers that assumed Init always yields Android probably still need a look.